The navigation switch that opens a page for each NameView value is cluttered. Every case creates the page in a throwaway local with its own name (mainPage, newEvent, editEvent, map, home, em, settings…), copies it into page, and then passes the local to SetPage. The names are inconsistent and misleading: "home" holds a BrowserPage, and "em" is unclear. This makes the method harder to read and review. I want it tidied up without changing which page is created, the stack-clearing behaviour, or anything after the switch.

Right now each case in the switch over message.View creates the page into its own local, assigns that local to the outer `page` variable, and calls SetPage with the local and message.ClearStack. After the switch, the code later uses `page`, probably to hand over ViewData; the comment on EditEvent says the event to edit comes in that way. The extra locals add nothing. They only hold the same reference as `page`, and some of their names don't match the types. `home` for a BrowserPage and `editEvent` for a NewEventPage are the worst of these. Some lines also have trailing whitespace.

The simplest fix is to assign the new instance straight to `page` and pass `page` to SetPage. I'm not switching to a factory that maps views to pages with a single SetPage call after the switch. That would change the shape of the method and how an unmatched view behaves: today, no case matches, so SetPage isn't called and `page` stays null. Keeping the switch keeps that behaviour exactly. SetPage gets the same object it got before, typed as Page rather than the concrete type. I still need to check that SetPage's parameter accepts a Page and that no overload is picked on the concrete type. The EditEvent case still creates a NewEventPage, so its comment stays true.

In the same spirit, the browser page's data handler shadows its `_data` field with a local of the same name. I'll rename that local to browserData and assign the field from it rather than casting twice. A quick navigation test should confirm that each view still lands on the right page type and that ClearStack is honoured.